Nothing checks that JUtil.debug actually produces output that someone can see. If its messages stop reaching the configured trace listeners, diagnostic logging disappears and nothing catches it. I want a test that fails when a debug message no longer arrives at an attached listener.

The test class already covers JUtil helpers such as GetMainMessage. That test only asserts when the machine is online. Nothing covers debug, and I need to pin down that calling JUtil.debug with a message puts that text into Trace output. I don't want to depend on how debug formats its output, whether it prefixes the text or adds a timestamp, so I'll assert only that the output contains the message. That way formatting changes won't break the test.

To capture the output, I'll attach a TextWriterTraceListener that writes to a StringWriter and flush it before reading. Trace.Listeners is global, so I'll remove the listener in a finally block. Otherwise it would leak into other tests. One thing to check: if debug writes through Debug rather than Trace, it probably still reaches the shared listener collection. But if it is compiled out in Release builds, this test would fail there, and I need to look at that. I'll use a Japanese message to match the other test data.